The options dialog currently also edits the track tool's GPSBabel import definitions, its device log read timeout and the automatic saving of downloaded logs. These belong to the track tool, which has its own options. Having them in two places is confusing. The general options dialog should keep only the language, data folder, map view and GPSBabel program path. Its round-trip test should match that.

Right now OptionsForm loads GPSbabelDefinitions, DeviceReadTimeout and AutoSaveDeviceData from the "TrackForm" section into tbDefinitions, nudReadTimeout and cbAutoSave. The timeout is clamped to the control's range. OK writes them back. The track tool's own options hold the same settings, so two screens edit one value. That breaks the header's claim that this form edits options "no other screen sets". I'm removing those controls, their fields, their initialization and the ISupportInitialize calls for the numeric control. I'm also updating the header comment. The GPSBabel path stays because the track tool's options probably don't cover it. I still need to check that BtnOK_Click no longer references the removed controls and that the dialog layout below the path row still fits.

The FormsTests round-trip test sets tbDefinitions and nudReadTimeout and asserts GPSbabelDefinitions and DeviceReadTimeout after reload. Those controls won't exist anymore, so the test has to drop them. To still show that ReadFrom restores a TrackForm value, I'll overwrite GpsBabelPath with an empty string before reading the file, not DeviceReadTimeout. The existing assertion that it comes back as "/usr/bin/gpsbabel" then proves the file was read. The other assertions stay as they are: language, base dir, UseGoogleMaps, and the language combo index on reopen. Tests for the moved settings probably belong with the track tool's options form.